The Pregeo export dialog has two ways of rejecting bad input. It rejects a form with an empty field, and it rejects a sheet identifier (foglio) that is not 4 characters. Only the first has a test today. The second could break without anyone noticing. I want the rejection test to also cover a foglio that is too short. In that case the export must show the 4-character message, write no .dat file, and leave nothing in the log about the associated text file. The helper that fills in the Pregeo form should also stop taking an argument it never uses.

Right now `CompilaPregeo` takes a `dat` path and an optional `tecnico`. It builds a responder that fills `PregeoDlg` with a protocol number, the technician, commune code "h501", the hard-coded foglio "a12b", mappale "15", the province "ROMA", and the code/description checkbox. The `dat` argument is never read inside the lambda. Callers pass it anyway, and the file path they actually need goes to `Risponditore.File(dat)` separately. `PregeoRifiutaUnCampoVuoto` covers only the empty-technician case and expects the "Alcuni campi non sono compilati…" message.

I want to check the foglio-length validation too. Its message is "Il codice identificativo del foglio deve essere di 4 caratteri ", and it ends with a trailing space, so the assertion has to keep that space exactly. To reach that branch, the helper has to let a test set the foglio. I'll drop the unused `dat` parameter and make the signature `CompilaPregeo(string tecnico = "ROSSI MARIO", string foglio = "a12b")`. Then the successful export test just calls `CompilaPregeo()` and still gets the same valid values.

I could write a second, separate fact test for the short foglio. But the arrange, act and assert steps would be the same except for the inputs and the expected text. So I'll turn the existing fact into a `[Theory]` with two `InlineData` rows: an empty technician with a valid foglio, and a valid technician with foglio "a1". I'll rename it `PregeoRifiutaUnCampoVuotoOUnFoglioIncompleto`. In each row only one thing is wrong, which means each row hits exactly one validation and `risposte.Messaggi` should hold that single message. The expected file name becomes "rifiutato.dat" because the old "vuoto.dat" no longer fits both cases. I'm assuming the empty-field check runs before the length check, or that the two are independent. If an empty field also tripped the length check, the first row would collect two messages, so the order of the checks in the dialog still needs a look.

The responder chain stays the same: fill the form, press OK on the message box, then Cancel, so the dialog is abandoned after the rejection. After the click the test should confirm that exactly the expected message appeared, that the .dat file does not exist, and that `rchLog` does not mention "File di testo associato". There are no other callers of `CompilaPregeo` that I know of besides the two tests here. Any other caller would break once `dat` is removed, so I'll search the test file for more uses.